The team tests share one booted, logged-in game and a set of seeded roles. When the captain-audit test accepts a seeded applicant, it takes that role back out of the team only at the end of its own body. If anything fails before that point, the role stays in the team, and every later test that relies on it is polluted. Each test should start with the seeded roles out of the player's team, however the previous test ended. The audit test should also check only what its name says: that the accepted applicant joins the team.

Today Start boots once, closes pop-ups and, if the player has a team, calls Teams.DoExitTeamAsk and waits for teamId to reach -1. That only takes the player out. CaptainAuditsAnApplicationAndGetsTheTeamBattleGroup has Tobo apply, audits the application with 1, and checks that Tobo's teamId matches. It then asks for the team battle group and removes Tobo with DoRemoveTeamAsk as its last step. Any failed Until or Assert before that removal skips the cleanup. The seeded role stays in a team, and the next test that has Tobo apply can fail for a reason that has nothing to do with that test.

I'll put the cleanup in Start rather than add a try/finally to each test. Start already runs before every test, and any future test that pulls seeded roles in gets the same protection for free. When the player is captain (teamState == 1), I take the member ids other than our own role id from W.TeamOf(Me), holding the lock on W. I then release the lock and remove each member one at a time, waiting until W.ByRole(id) shows teamId -1, before the existing exit. The list has to be copied under the lock, because the waits and requests run outside it. Removal only runs for the captain. A plain member can't kick anyone and just exits, as before. An empty list means nothing beyond the exit happens.

With cleanup in Start, the test no longer needs its own DoRemoveTeamAsk or the tobo id it read for it. I'm also dropping the battle-group request and its note from this test, renaming it CaptainAcceptsAnApplication and narrowing its summary. I still need to check whether DoGetTeamBattleGroupAsk is covered anywhere else. The test should pin down that after the audit Tobo's teamId equals the new team.